The test settings class isolates only the settings root key, so every test that touches service registration works on the real PRISALIN.Service key. Form tests and the new service tests need their own service key, or the real registered service, without touching the real one. That keeps runs from clobbering each other and lets the tests clean up after themselves.

Today TestRegistryConstants overrides only ROOT_KEY, a per-instance GUID path under SOFTWARE\PRISALIN-Tests, and Dispose deletes that tree. ROOT_SERVICE falls through to the base class, so anything that reads or writes the service key lands on the real one. NewForm also hard-codes "PRISALIN.Service" as the service name. I'll keep one GUID as the id and derive both ROOT_KEY and ROOT_SERVICE from it. I'll add a ServiceName property, set in the constructor, that defaults to "PRISALIN.Test." plus the id, so NewForm can take the name from the constants.

Tests that need the real registered service pass its name in instead. In that case Dispose must not delete the real service key; ServiceRegistration restores that key itself. So Dispose removes the service tree only when the name has the throw-away prefix, and deleting a missing tree is allowed either way. A test should check that a default instance points both keys at the GUID paths and cleans up both. It should also check that a named instance leaves the real service key in place.